QualifyingPanel, along with several other panels, is cluttered with casts that do nothing, such as (int) on values that probably already have the target type. They make the code harder to read and suggest conversions that do not happen. The casts should go, and behaviour must not change.

When QualifyingPanel fills compareUser1 for an NPC opponent, it casts the NPC config's level to int and casts enomylist[currentLevel - 1] to int before assigning them to level and force. This is part of a wider cleanup. The other panels carry the same kind of cast: (uint) on selfcamp, (int) on revalue and mapid, and (float) on values that are multiplied by 0.5f. Those casts only pay off if the source and target types differ. I am assuming that getNpcConfByID(...).level and the elements of enomylist already have the same type as compareUser1.level and compareUser1.force, which probably means int.

Before I drop the casts I need to check those declarations. If level or enomylist is actually a long, float or uint, taking the cast away either breaks the build or hides a truncation that is really happening, and the result would be different. The safest approach is to remove only the casts the compiler agrees are redundant, and to leave any cast that does real narrowing in place. A test should confirm that the NPC compare user still shows the same level and force for a given currentLevel. It should include the first level, where the index is 0.